The overlay tests have a false pass. The shown-overlay test checks the Main Camera's AudioSource volume, but in the test scene the background music plays on a separate AudioManager object. Muting the camera therefore proves nothing about the music the player hears. The tests should confirm that the real music source is muted and restored. They should also confirm that hiding the overlay on the game-over screen brings the play button back.

Right now the scene rig creates a standalone "AudioManager" object with its own AudioSource as _BgAudio. FentaNorHandler, meanwhile, mutes and restores Camera.main.GetComponent<AudioSource>(). The volume assertions in OverlayCallbacksMuteAndRestoreSoundAndTogglePlay pass against a source nobody listens to. I'll move the AudioManager onto the camera in the rig so _BgAudio is the camera's source. In the test I'll capture that source once, assert it is the same object as AudioManager.instance._BgAudio, and assert it is playing. Then I'll check the volume on that reference. I add a "wait 1" after FentaNorShown so the 0 volume is checked after a frame has run, which probably catches anything the music system does during its update. The alternative is to change the handler to go through AudioManager. That touches production code for a test-rig mismatch, so I'm not doing it.

For the game-over flow, the handler calls PlayButtonEnable before setting _PlayAgainLoad when mLowScoreReplayOption is set, so the enable runs without the flag in place. The test should pin that FentaNorHidden re-activates _PlayButton after FentaNorShown disabled it. The later FentaNorPlay should still produce a second FentaNorScene.